The event-list formatting code that fills `Ereignisse` with frequency, rate-of-change and voltage readings wraps each scaled value in an explicit `(float)` cast that does nothing. Companion cleanup of redundant conversions in the PDF export and parameter code is also planned. The extra casts make these long, repetitive formatting blocks harder to read and suggest a type conversion that never happens. The event text should come out exactly as it does today, with the same decimal places, units and separators. Only the needless noise around the scaled values should go.

In the event decoding, `decimalwert` is built from byte pairs, for example `array[(18 * i) + 12] * (int)Math.Pow(2, 8)` plus the next byte. The `listhelp` digit extraction relies on integer division and modulo (`decimalwert / 10 % 10`), which tells me it is an integer type. It's still worth a quick check of its declaration. Dividing an integer by `100f` or `10f` already produces a `float`, so `((float)(decimalwert / 100f))` converts a float to a float. The call to `.ToString("0.00")` or `.ToString("0.0")` acts on the same value with or without the cast. The Hz/s branch, the Hz field and the three V fields all have this pattern.

I'll drop the outer cast and the extra parentheses and call `ToString` on the division directly. I won't rewrite the value through decimal or change the divisor to a double literal. Either would alter the arithmetic type and could shift rounding at the last printed digit, and that would be a behaviour change in a record people read. The `listhelp` strings, the unit suffixes ("Hz/s", "Hz\t", "V\t") and the format strings stay as they are. Formatting still uses the current culture, just as before. In the other files the same idea applies: a string interpolation around a string, `98828289.ToString()` replaced by the literal, and `(float)1.4d` written as `1.4f`. Those are the same values, written plainly.

The one thing to confirm is the declared type of `decimalwert`. If it turned out to be a double, removing the cast would widen the value and could change how the fixed-point format rounds. With an int it is purely cosmetic. A test should decode a small sample event buffer for each branch and compare the resulting `Ereignisse` strings against the current output. It should include values whose last digit sits on a rounding boundary, under a fixed culture, so the text stays identical character for character.